The SQL value-building code in the Converter.DB namespace is hard to follow because its local variables have meaningless names: the success flags in the delete-then-insert method are called `num` and `flag`. In the method that turns row data into a comma-separated SQL fragment, each type branch uses its own throwaway name (`text`, `text2`, `text3`, `text5`, `text7`), and the collected output is `list2`. Please rename these locals so each one says what it holds, without changing what any of these methods return or the SQL text they produce.

Right now the replace path calls DB_Delete and then DB_Insert on the same dataTable and bgWorker. It keeps the two boolean results in `num` and `flag` and returns their conjunction. A dataTable of null returns true. The names hide that one is the delete result and the other the insert result. The fragment builder walks a list of rowdata items and switches on a type name: DateTime, String, Int32/Int64, Double, Boolean, and a default. In each case it computes a prefix and appends prefix plus a formatted value to `list2`. The prefix is empty when Name_Flag is false and otherwise the item's RowName followed by " = ". At the end it joins `list2` with ",".

The cause of the confusion is purely naming. Every case block declares its own string local with an unrelated numbered name, even though all of them mean the same thing: the optional "column = " prefix. That makes the five branches look different when they are structurally identical, and a reader has to check each one to confirm that.

I'll rename the two booleans to `deleted` and `inserted`, and `list2` to `values`. In each case I'll call the prefix local `namePrefix`. Each case body is already wrapped in its own braces, so declaring `namePrefix` in every block is legal C# with no scope collision. The same is already true for the repeated `string rowName` declarations. I considered going further and pulling the prefix computation out above the switch, or collapsing the duplicated Int and Double branches. That would be a structural refactor, though, not a rename. Hoisting the prefix would also touch the default branch, whose behavior I'm not changing here. Keeping this a pure rename keeps review trivial. A structural cleanup can follow separately.

Nothing about evaluation order changes. DB_Delete still runs before DB_Insert, and both still run regardless of the first result, because they're separate statements rather than a short-circuit `&&`. That matters: folding them into one expression would skip the insert after a failed delete, so I'll avoid it. The per-type formatting stays exactly as is. That covers single-quote escaping in strings, ToSQLiteDateString for dates, and 1/0 for booleans. The same goes for the whitespace check before the switch and the null handling inside each branch. All of these are locals, so no callers need updating.

A test should pin the fragment output before and after the rename. With Name_Flag off, mixed-type rows should produce bare comma-separated values. With it on, they should produce "RowName = value" pairs. I'd include a string with an apostrophe, a boolean, and a DateTime. For the replace method, a test should confirm that both operations execute even when the delete reports false, and that the return value is their logical AND.